The BSDL reader rejects or misreads some valid files. When a PIN_MAP line lists more than ten pins, the pins after the tenth are lost or garbled. When the entity name contains "is" (for example "this_chip"), or a comment follows the BOUNDARY_LENGTH value, the length is not parsed and readFile returns -1. These common BSDL layouts should load correctly.

In create_PIN_MAP, each quoted pin string is split on commas with a limit of 10. The tenth piece therefore keeps every remaining pair joined together, commas included. The doc comment even admits this. With a line such as "TCK:5, TMS:6, …, IO_A:3", the tail ends up in one piece, so its pin and name come out wrong. The fix is to split with no limit. Each piece then holds one pair, and the "name:pin" handling later in the loop needs no change. I also drop the stale sentence from the summary.

For BOUNDARY_LENGTH, the code takes s.IndexOf("is"), which matches the first "is" anywhere in the line. That includes the "is" inside "this_chip", so the wrong text is sliced. It then drops only the last character, assuming ";" ends the line, so a trailing "-- cells" comment leaves junk for Int32.Parse. I will search for " is " with spaces, take the text after it, and cut at the first ';'. That handles both cases. Int32.Parse tolerates the surrounding whitespace, as the old " 8" example shows. A missing " is " still returns -1.

The test should run the existing sample plus a variant that has more than ten pins on one line, "is" inside the entity name, and a trailing comment. Both should parse to the same three items. The -1 cases should stay as they are.